The modify-expression dialog in VaWPFTheming no longer builds against the snippet editor. The snippet language enum now spells C++ as `Cpp`, but this dialog still asks for the old spelling. The dialog should compile again and keep highlighting the before and after boxes as C++ for non-C# expressions.

When the dialog loads, it creates two `AvalonEditHandler` instances, one for `txtBefore` and one for `txtAfter`. It sets each one's language from `ModifyExprFlags.ModExpr_IsCSharp`: C# when the flag is set, otherwise `Language.CPP`. The snippet editor's `Language` enum now uses `Cpp`, as the `Snippet` constructor default `Language.Cpp` shows. So the `CPP` reference is probably what breaks the build here.

The fix is to rename that member reference in both `SetLanguage` calls. The flag test and the C# branch stay as they are. I won't add an alias or a shim in the enum, because other callers are also moving to the new names, such as `FindFilter`'s `best_match` and `SetFilterResult.OK`. The other consumers of `Snippet.Language` probably need a check for leftover `CPP` uses.

A test should pin down two cases. A dialog opened without the C# flag puts both editors in C++ mode, and one opened with the flag puts both in C#.